In EC2 table queries, a column that reads from several alternative paths joined with "|" and is marked Nullable=false loses rows it should keep. The instances have an InstanceId, so the first alternative has a value, yet the rows do not come through as expected. The non-nullable check should accept a row when any alternative yields a value. Without that, users cannot combine fallback paths with required columns.

The existing test writes an AWS config with an "orders" table and an "instances" table driven by InstancesQuery. It checks that instances.csv has the "Id","Type" header and one "t2.micro" row per created instance id. Nothing covers a column declared with "|" alternatives and Nullable=false. My guess is that the non-nullability filter checks the raw column path string rather than the resolved alternatives. It then treats the column as null and drops every row, even though the value extraction itself handles "|". I still need to confirm where that check lives in the EC2 query handling. The fix belongs there: the check should use the same alternative-resolution logic as the value read, not a separate parse of the path, so the two cannot drift apart again.

For the test, I am adding a "kept" table whose Id column is /InstanceId|/InstanceType/Value with Nullable=false, and whose Type column is /InstanceType/Value. Each row's Id then resolves to the InstanceId, so kept.csv should match instances.csv line for line, header included, once both are sorted. That pins down that no row is dropped and that the first non-empty alternative wins. The behaviour must not change when every alternative is missing: such a row should still be filtered out. That case probably deserves its own test later.